Report pages in the waiter app can already be shared as a snapshot, but nothing on them prints the report on the till's receipt printer. Staff who want a paper slip of what they are looking at have to rebuild the report somewhere else. Each report page should offer a receipt-printer action that prints the same report the selected store was just given. The action is off while a report is loading, and off when the page holds no fetched report for that store. It is also unavailable on a shared copy, because the page has no request to repeat there.

The ReportPage base class keeps one reply per store in _replies. Its toolbar builds the snapshot/share component from BuildSnapshot and turns it off while _loading. None of the replies records what was asked for, so nothing is there to replay on the printer. The service method that fetches a custom report already copies request.IncludeSections onto the reply as RequestedSections. Storing the whole request beside it, as a JsonIgnore'd Request property, is the least intrusive way to carry it. Because it is not serialized, a shared copy comes back with Request null, and that null is exactly the "nothing to reprint" signal I want.

On the page I add a SlipRequest property. It finds the reply whose SiteId matches the selected site (or an empty id when nothing is selected) and takes Result.Value?.Request. A ReceiptPrinterButton goes next to the snapshot control. Ready is true only when the page is not IsShared and SlipRequest is not null. Run hands back that request, the description is the page's Heading, and Disabled follows _loading. I prefer rebuilding the report from the stored request over printing the rendered tables. The printer then produces its own formatted slip, and the page stays free of any layout logic for the printer. I use sequence numbers 76–80 so they don't collide with the existing ones. SalesSummaryRange builds its own toolbar outside this base, so it needs the same button, wrapped in a region to keep its numbering apart. Separately, the Table helper gets an optional rowClick EventCallback that is passed on to SectionTable as RowClick, so subclasses can open a row. It defaults, so existing callers keep compiling.

Edge cases: a failed reply or a store with no reply gives a null request, so Ready is false. Run uses a null-forgiving dereference and relies on Ready gating it. Tests should check that Ready is false for a shared page, during loading, and when the selected store has no successful reply. They should also check that Run returns the exact request the API was called with for that store.